The settings form's update-check button is named with a typo, "uxChechForUpdateWallpaperButton", and other identifiers are misspelled too. This makes the code harder to search and read. The names should be spelled correctly, and the UI test that clicks the button must keep finding it.

The settings test looks up the update button by its string name, calling Get<Button>(form, "uxChechForUpdateWallpaperButton") before PerformClick. It then waits for the "New version available" dialog and presses "No". I am renaming the designer field, its Name property, the resource key for its image and the Click handler to the correct "uxCheckForUpdateWallpaperButton" spelling. After that, the old string in the test no longer matches any control, so the test has to use the new name. The lookup is by string, so the compiler will not catch a stale reference. I should search the solution for other literal uses of the old spelling. The resource key for the button image probably needs its .resx entry renamed as well; otherwise GetObject probably finds nothing for the new key.

The same cleanup fixes _searchWintSubfolders and StrechImageForPreview, both of which are private. I also drop a duplicated label assignment. The test itself stays as it is apart from the name: clicking the button should still raise the update dialog with the title "New version available". That assertion now also proves the renamed control is found and wired to its handler.